After the tutorial cutscene has been played once, for example on another save slot, starting a new game plays it again. A player who has seen the tutorial should go straight into the new game with a single player character. The game must still count as a new game.

Right now `OnPlayerStartHandler` loads the "NewGameCutscene" scene additively whenever `GlobalGameManager.IsNewGame` is true. It never checks whether the tutorial has already been played, so every new game replays it. I want to also require that `NewGameCutscene.IsDone` is false. That flag is per player rather than per slot, which is the right scope. How it is persisted, probably alongside `TUTORIAL_KEY`, still needs a look.

A second problem is that `RevertCharacter` sets `IsNewGame` to false at the end of the cutscene. Anything that reads that flag afterwards then treats the session as a loaded game, which could probably load slot data over the fresh player. I'm removing that reset so the new-game state holds.

In the existing tutorial test, I'll assert that the starting experience is non-zero and unchanged after the player spawns. A new test should mark the tutorial as done and load the game scenes. It should then check three things: `IsNewGame` is still true, the cutscene scene isn't loaded, and exactly one `PersonInput` exists.